Several tests in the common-system suite stop short of what the site really does. The forgotten-password test only proves that sending fails, since nothing receives mail on this machine. The error page is fetched directly, not reached through a real failure. The system-settings test never asks for the machine code. Now that a mail server runs locally, the suite should prove the password mail arrives with the right content, that an unhandled error lands on the error page, and that the machine code shown belongs to this machine. This pins down behaviour users depend on.

Right now the forgotten-password test sends a reset request for admin and expects alert('发送失败,请联系管理员!'). That is correct only while nothing listens on the SMTP host in t_system_info, which the test checks is 127.0.0.1. A mail server now runs on this machine and keeps each message as a file under .data/mail/new in the repo. So the failure branch is the wrong thing to pin. The success branch, where the mail goes out and carries the password, is untested. I rename the test to say it mails the password and expect alert('发送成功!').

To find the mail I need a way to read what the site has sent. LeaveTests has its own MailDir helper that reads a pickup folder of *.eml files. That no longer matches where the server stores mail, and copying it here would give two readers to keep in sync. I put one Mails() on Site, which walks up to selraria.csproj and reads .data/mail/new. LeaveTests' Mailed then uses it too.

Earlier test runs may have left mails in the folder, so a fixed recipient could match an old one. I give the Send helper an optional recipient and build an address from Uid("pw"). Then Single finds exactly this run's message. The body comes after the first blank line and is probably base64 UTF-8, because it holds Chinese text. I decode it and compare it to "admin 登录密码：admin". That needs System.Text for Encoding. This is an exact match, so if the server writes CRLF line ends, the "\n\n" search probably needs another look. The captcha and unknown-user checks stay as they are.

The error page is checked in an odd place. A line at the end of an ExpExcel test fetches /aspx/error.aspx directly. That proves only that the page renders, not that a failure leads there. I move this into its own test, AnUnhandledErrorLandsOnTheErrorPage. It logs in and calls users_data.aspx with method=getlist and a non-numeric deptid=abc, which should throw inside the handler. The test then asserts both the text 系统出现错误,请与管理员联系! and that the final URL starts with /aspx/error.aspx. So the redirect is what's being tested, not just the wording. This probably depends on the site routing unhandled errors to that page. The same routing changes what a missing upload returns, so the PatrolTests case that expects NotFound for a missing /upfile file has to expect the error text instead.

For system settings, the test currently only checks that tb_sn starts empty and that a made-up licence code is refused. I also press btn_jq and read tb_jq. I then check the value against this machine's own identity, as read from the system's network entries. The test is renamed to mention the machine code. I leave the refusal and the empty sn afterwards unchanged. Next to this, a login test stores a licence made for another machine, expects 非授权软件!, and always clears sn in a finally block so later tests can still log in.

The tests should fix these points. A password request for a real user returns the success alert, and exactly one mail reaches the unique address with the expected decoded body. An unhandled error redirects to the error page with its message. The machine code shown is this machine's. Leave mail keeps working through the shared reader.